The floating quote window misbehaves in two ways. It only appears after story preferences explicitly enable the float, when it should show with the story until the user closes it. Its chart pane also shows a raw escaped `<CHART SYMBOL="XOM"…` dump instead of a readable chart that starts with the symbol.

Today the tests expect the chart pane in `QuoteHtml` to hold `<pre class="chart">` followed by the HTML-escaped raw chart markup. That means the window hands the chart service's reply straight through, escaped. The fix is to turn that reply into readable text that begins "XOM: " or "IBM: ". The failure path for an unknown symbol like ZZZ has to keep working. It should still show "Chart request failed: No chart data for symbol ZZZ." and render no `class="chart"` block at all.

Showing the form with the story matters as much. The old test had to set `ENABLE_FLOAT` through `PreferenceService` before `m_frmQuotes` became visible. I'll make the float visible by default and hidden when the reader closes. Whether any remaining preference path still toggles it needs a look. The quote test should pin that `m_frmQuotes` is visible after quotes load with no preference call. The chart tests should check only the readable prefix, not the exact chart body.